The rule-service clients, including the RUYACHT client and its GALRETO counterpart, need to keep working against the updated shared libraries. Today they run task models through the old compiled runner and take the prescriptive report's content selection as the ObservableList type from GALDALOR.Commons.ModelCore. Both of these are out of step with the libraries the rest of the solution now uses. The clients should run their task models through the project's current task-model entry point and accept the ApplicationCore ObservableList. The task names, arguments and message logging must stay exactly as they are, so the hull-girder, aggregation and metadata runs behave the same.

Every task-model call in this client goes through CompiledTaskModelRunner.RunTaskModel with a client, a task name such as "CRUYACHT_Aggregation_SummaryMetaData", an argument array and a MessageLog. The GALRETO client and the report runner use the same pattern. The shared code has moved on, and the related files are being brought in line with it. The report runner's enum references become CrossSectionAnalysisType.UltimateStrength and AnalysisStatusEnum.Successful. The list type for contentSelection now comes from GALDALOR.Sesam.Commons.ApplicationCore. For this file I am doing the minimal thing: switch each call to Calculations.TaskModelHelper.RunTaskModel with the same arguments, and change the type of TryRunPrescriptiveReportTaskModel's contentSelection parameter. That way the call shapes stay identical and only the entry point moves.

I write ObservableList fully qualified rather than relying on usings. The GALRETO file now imports both GALDALOR.Commons.ModelCore and GALDALOR.Sesam.Commons.ApplicationCore. If both namespaces define an ObservableList, a bare name would be ambiguous, and the qualified name avoids that. The same type has to appear in MakeReport's signature, or the argument will not pass through. "Calculations" is a partial name inside the Clients namespace, so I still need to confirm that it resolves to the intended helper and not to some other Calculations namespace.

I am not touching the behaviours that the comments already flag. AggregationClient and _prescriptiveReportRunner are never assigned here. The RUYACHT metadata call forwards fewer arguments than the GALRETO one. CheckRuleExecutions is still copied from the prescriptive client before the ultimate-strength run. Callers of TryRunPrescriptiveReportTaskModel probably need a look to make sure they build the new list type. A test should pin down that each method still calls the same task name with the same positional arguments and returns the runner's result. It should also check that report generation accepts the ApplicationCore list.